When the main game scene is built from code, several components come up without references they rely on, so they fail as soon as they are used. AudioHandler has no default audio source. The start screen has no settings screen, and that screen has no peak colours. BookController has no pages. DayOverview has no day card prefab. SymptomPointsBar has no symptom point prefab. The automatic slot filler also cannot handle MindScannersMazeIntroElement, which needs an image, or fields declared as the abstract AudioDataBase. The scene should build with all of these wired up so that it runs without null references.

Right now the main scene builder calls Root<T> for AudioHandler, StartScreenHandler, BookController, DayOverview and SymptomPointsBar and throws away the result. Each one is a bare component. Its list fields and prefab fields stay empty unless SlotFiller happens to cover them. Lists of AudioSource, lists of GameObject pages, Color lists and prefab GameObject references are probably not things the generic filler can work out. So I keep the returned instances and set these fields by hand right after creation. Keeping this in the builder puts the scene-specific knowledge in one place and keeps the filler generic.

For AudioHandler I add an AudioSource to its own GameObject and wrap it in a one-element defaultAudioSource list. The settings screen goes on a child of the start screen, created with Child and given a SettingsScreen. Its peakColors become green, green, red, red. That is a plain default ramp, and I'm assuming the meter indexes into it by level, so that still needs a look. BookController gets one page, a "tableOfContent" child. DayOverview and SymptomPointsBar get their prefabs through Prefab<DayCard> and Prefab<SymptomPoint>, passing the .gameObject because the fields are GameObject. SymptomPointsBar's field really is spelled symptomPointPrfab, so I must match that.

Two fixes belong in the registration block instead. MindScannersMazeIntroElement needs an Image companion, the same way Mouth is handled. SlotFiller needs a concrete mapping from AudioDataBase to AudioData, because an abstract type can't be added as a component. Other files probably need matching support, such as Prefab builders for DayCard and SymptomPoint. A test should build the main scene and check that each of these fields is non-null or non-empty. It should also check that a MindScannersMazeIntroElement ends up with an Image and that AudioDataBase slots resolve to AudioData.